When a projectile or hit area damages something, it looks the target's Health component up again on the collider's GameObject just to apply damage, even though a Health reference is already at hand at that point. This repeats work on every hit and risks damaging a different component, or none, than the one just checked. Damage should always go to the Health already resolved for that hit, with attacker info forwarded exactly as today.

Three places in this file apply damage the same way. If sendAttackerInfo is set and _attackerInfo and its attacker are not null, they call TakeDamageWithData(damage, _attackerInfo.attacker). Otherwise they call TakeDamage(damage). Then they run HandleImpactEffects. Each call starts with other.gameObject.GetComponent<Health>(). A local named health is already in scope at these sites, probably set by an earlier lookup or guard. So the second GetComponent is wasted. Worse, if that earlier lookup does not search the same object, for example it searches a parent or uses a cached value, the second lookup can return null or a different component. I still need to check how health is assigned at each of the three sites.

The fix is to call TakeDamageWithData and TakeDamage on the existing health local, leaving the branch conditions and HandleImpactEffects alone. Adding a null check after the second lookup would also work, but it would keep the duplicate lookup and could still disagree with the first one. The same pattern appears in other damage scripts, where the local is named h, health, hitHealth or targetInformation, so those change the same way. A test should confirm that one hit reaches the already-resolved Health exactly once. It should check that the attacker is forwarded only when sendAttackerInfo is set and an attacker exists, and that plain TakeDamage is called otherwise.